The out parameter of readExistingIndexData is named RootSubFolders, in Pascal case, which reads like a property or type rather than a local value. It is also easy to confuse with other root subfolder collections in the view model. Please give it a camelCase name that makes clear these folders come from the existing index. The method's behaviour must not change.

readExistingIndexData reads the ProjectFiles table on the Files sheet. It builds a FileItem per row and fills an out dictionary with each distinct top-level folder, uppercased and used as both key and value. That out parameter is called RootSubFolders. The capitalised name looks like a member and does not say where the folders come from. That matters because other code probably deals with root subfolders taken from the file system rather than from the index. I want to rename it to indexRootSubFolders. That follows the camelCase convention for locals and parameters and ties the name to the index being read.

This is a pure rename. The uses to change are the declaration, the initialisation, the ContainsKey check, the Add call, and the summary comment, which names the parameter. Callers pass the argument positionally with out, so they should still compile. It is worth a quick search anyway for any named-argument use. The empty-string guard, the uppercasing and the empty result with no workbook all stay as they are. A test is hardly needed, but an existing one checking that distinct uppercased folders come back should keep passing.